The IFC2X3 entity bridge classes, starting with the property-set-definition bridge, refer to the library type through a `Wrp`-prefixed alias. The alias hides which Aspose.CAD type the cast, assignability and type-handle entry points work on, and it reads as if a wrapper type were involved. Each of these files also declares a `SystemArray` alias that nothing in it uses. The bridges should name the real entity type directly and carry no dead declarations. This should hold across the IFC2X3 entity bridges so they read the same. Behaviour seen by the host must not change at all.

Right now this bridge declares an alias, `WrpIfcPropertySetDefinition2X3`, for `Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities.IfcPropertySetDefinition2X3`. It uses that alias in five places. The try-cast maps a null variant to result 1 with a null handle and otherwise tests with `as`. The checked cast runs `ToNotNullInstance` followed by `as`. `btp_IsAssignable` uses `is`. The hard cast works on `ToObjInstance`, and the type-handle entry point uses `typeof`. The file also declares `SystemArray = System.Collections.IList`, and nothing in this class refers to it.

The problem is readability, not behaviour. The `Wrp` prefix implies a wrapper type, but the alias points straight at the library entity. Someone tracing a cast failure has to resolve the alias before they know which type is being tested. The unused `SystemArray` alias is noise and suggests the file handles arrays, which it does not. The same pattern repeats in the sibling bridges for `IfcPropertySet2X3`, `IfcProjectionCurve2X3` and `IfcProjectionElement2X3`, and probably in more entity bridges beyond those.

I plan to keep a single-type alias and give it the entity's own name. Importing the whole `Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities` namespace would also work, but it brings every entity name into scope inside the `WrpNs_...` namespace, where ambiguities could appear. Writing the fully qualified name at every use would make the one-line cast bodies very long. An alias with the real name stays scoped to exactly one type and reads like the API.

One edge case needs checking. The alias sits inside the `WrpNs_...WrpNs_Entities` namespace block. If that namespace also declares a type called `IfcPropertySetDefinition2X3`, for example if the bridge class shared that name, the alias would clash with it and fail to compile. I need to confirm the bridge class names in this namespace differ from the entity names. Beyond that, the resolved type is identical, so the semantics stay the same. `as` and `is` still accept derived types such as the property set, as the comment on the checked cast says. The null-variant path of the try-cast still returns 1 with a null handle. The exception handlers around each entry point do not change either.

The rename has to cover every use in the file: the `as` in both cast paths, the `is` in `btp_IsAssignable`, the explicit cast and the `typeof`. Any use left behind would no longer resolve. The same edit applies to the sibling bridges. The property-set, projection-curve and projection-element files also use the alias in the generic argument and `new` expression of their constructor entry point, so those need updating too. The `SystemArray` alias can go wherever it is likewise unused. Before removing it from any other bridge, I will check that the file never uses it.

For tests, the main check is that the whole set of bridges still compiles. Beyond that, the type-handle entry point should return the same `Type` as before. `btp_IsAssignable` on this bridge should return 1 for an `IfcPropertySet2X3` instance and 0 for an unrelated entity. The try-cast should still return 1 with a null handle for a null variant. The checked cast on a null handle should behave the same as it does today; the sibling bridges document that path as reporting an exception and returning -1.